The bill code still reaches ClientBillUtils through the SelneFenCommon namespace. The same helpers are now used from CarpaClient.Vch.ClientBillUtils across the client. This file should use the CarpaClient copy too, so the approval-level lookup and the rest of the file share one implementation.

Today this file aliases ClientBillUtils to SelneFenCommon.ClientBillUtils. The audit-level check also spells out SelneFenCommon.ClientBillUtils.GetAuditData in full. It passes in the level and the list from GoodsBill.BillWebService.GetHightAuditList, then reads "ckall" from the result. Other places in the client, such as the receipt checks and the stock-detail report, are moving their calls to CarpaClient.Vch.ClientBillUtils. If this file stays on the SelneFenCommon copy, it keeps a dependency the rest of the client is dropping. The two copies could also drift apart.

I could change only the alias. The fully qualified call would then still reach the old class, so I change both the alias and that explicit call. The GetAuditData signature in CarpaClient.Vch still needs a look, to confirm it takes the same arguments and returns an IHashObject with the same "ckall" key. A test should pin down that a level with ckall set still skips the per-rule checks, and that one without it still applies them.